When a user deletes several incident stage actions or removes several team members at once, every item in the selection gets deleted. That includes items the user isn't permitted to delete and team members that can't be removed. In a mixed selection, only the items the user is allowed to delete should be removed, and the rest should stay.

In the action-deletion loop, each non-null ROIncidentStageActionInfo in the selection is looked up in stage.Actions and removed, and the existing comment admits there is no per-item CanDeleteAction check. The team-member loop behaves the same way. It looks up each ROIncidentStageTeamMemberInfo in the first member's stage.TeamMembers and removes it without checking CanRemoveTeamMember. The command is probably enabled when at least one item qualifies, so any unqualified items ride along.

I'll filter inside the loops rather than disabling the whole command or rejecting the selection, so that permitted items in a mixed selection are still removed. For actions I reuse CanDeleteAction(infoAction). For members I require teamMemberInfo.CanRemoveTeamMember plus mAuthorisationManager.IsAllowed for SecurableCommandID.DeleteTeamMember against the member's stage, which is reached through teamMemberInfo.Parent.Parent cast to ROIncidentStageInfo. That chain probably holds, but I should check it. The lookup still uses only the first member's stage, and I'll leave that limitation alone. The comments need updating to match. Tests should cover a mixed selection in which only permitted items disappear, and an all-forbidden selection in which nothing changes.